When the local web server forwards a request that has a body, and the media-assets call does not settle it, the follow-up call to the remote asset path arrives with an empty body. POST and PUT payloads get lost on that second try. Both outgoing calls should carry the client's original body so the remote path gets the same request.

Right now each outgoing `HttpRequestMessage` builds its `StringContent` by calling `ReadBody(incomingRequest)` at that point. The incoming request's input stream can be read only once. So the media-assets request, when `resource.MediaAssetsPath` is set, consumes the body, and the later request to `resource.RemoteAssetPath` probably reads an already-drained stream and sends an empty string. The remote side then sees a bodiless POST or PUT. Reading the body a single time, before the `MediaAssetsPath` check, and passing that string to both requests fixes this. I keep a string and not one shared `StringContent`, because each message needs its own content object, and sending a request probably disposes its content.

This moves the read ahead of the branch, so the body is read even when there is no media-assets path. That still comes to exactly one read per request, and a request with no body just gives an empty string as before. The media-type lookup and the header syncing stay as they are. A test should send a POST with a non-empty body through a resource whose media-assets call doesn't settle it. It should check that the remote asset endpoint receives the identical body, and that the media-assets endpoint receives it too.